An independent Task started from the canvas (Task mode's Canvas tools, Independent) runs without request limits that match its own instructions. Those instructions name an allowance of 12 requests, but the run does not carry it. So the run's request usage does not reflect the intended 12-request grant, and the run may not reach "completed" under that allowance. The independent run should be configured with that allowance.

RequestCanvasTaskPlanAsync builds the seed's goal, adding the production rules when there is a claim, and gathers the source ids. It then runs ConfigureAndRunCanvasTaskAsync inside the worker's RunOwnedCanvasTaskAsync, passing the claim flag and two true flags. It passes no request limits, even though the independent instructions name 12 requests. I want this one call site to pass a TaskRequestLimits of 12 requests, with PrototypeAutoRepairMinutes as the time part, which reuses the existing minute budget rather than a new constant. Keeping this in the caller means the limit stays local to the independent path and does not become a default in the worker for other runs. It is probably worth checking that the 12 stays in step with the instructions text, so I note it in the summary comment.

The run also needs a baseline for its requests. So when the canvas run starts, it loads the root's saved project memory. A test should start an independent text Task, wait for it to finish, and assert two things: the panel status is "completed", and the request usage has exactly one grant whose RequestLimit is 12.